The dashboard web service client always starts with a fixed remote address compiled into the program. Deployments that run the service on the same machine have no way to point it there without a rebuild. The address should come from the program's .config file under the key KPIDashboardUrl. When the key is absent, the present fixed address should still be used.

Today the constructor assigns a hard-coded https address through the shadowed Url setter, so the credential rule runs on that address. That address is on port 443 with a host other than localhost, so IsLocalFileSystemWebService returns False and the Else branch runs. I want to keep the assignment going through Me.Url, so that the same rule still governs the first address and any later one. Only the source of the value changes. I'll open the configuration beside the assembly holding KPIDashBoard with OpenExeConfiguration and read the KPIDashboardUrl entry from AppSettings. If the entry is Nothing, the fixed address applies. The update client is being changed the same way for its update addresses, so the two read their settings alike. Whether that assembly's .config is the one actually deployed still needs a check.

The configured value names this machine by a numeric address, not the name localhost. So IsLocalFileSystemWebService still returns False and the Else branch still runs, and the comment explaining the branch has to say so. A test should pin two things. With the key present, Url equals the setting and the Else branch runs. With the key absent, Url is the fixed address.